Once a ragdolled character has been dead for more than about 3 seconds, PlayerDieOnImpact gets sent again on every frame instead of just once. Anything listening to that event fires over and over. The death-by-impact notice should go out exactly once per ragdoll death.

Right now the update adds dt to accumTime and calls sleep() whenever accumTime exceeds TIME_TO_SLEEP. Judging by the header comment, sleep() is what sends PlayerDieOnImpact. accumTime keeps growing after it passes the threshold, so the condition stays true and the message repeats on every frame until the state exits. I want to fire only on the frame where the threshold is first crossed. That is the frame where accumTime is now above TIME_TO_SLEEP and accumTime minus dt was at or below it. This is a stateless edge check, so I don't need a new flag or a reset in Enter. It does rely on accumTime being reset when the state starts, which I still need to confirm.

There are edge cases to consider. With a zero dt the check can't pass twice, because the previous and current values are equal. A single very large dt still crosses exactly once. Floating-point subtraction could in principle miss the crossing or double it, but that seems unlikely at 0.02 s steps. I'll update the header comment to say the message is sent once. A test should step a fixed dt past 3 s and then well beyond it, asserting that PlayerDieOnImpact is sent exactly once. It should also check that re-entering the state allows one more send.